When a tournament match ends and the player chooses Restart, the fixture is replayed but the result already recorded for it stays in the league table. The match counter also stays advanced. Replaying should leave the table and the match number as they were before the match, so the result is not counted twice.

In Start, TournamentMatchEndMenuManager reacts to the finished match. Probably other code in the scene has already applied the result to GameConstants.tournamentPlayingTeams and advanced tournamentMatchNumber. restartButtonClicked only resets timeScale and reloads the gameplay scene, so the replayed fixture gets counted a second time. I could try to reverse the result by subtracting points and win/lose/draw counts. That would mean copying the scoring rules in reverse, and it is easy to get wrong. Instead I take a snapshot of the teams at the top of Start. Each tournamentTeam is copied field by field through its constructor, so that later changes to the live objects cannot reach the copy. On restart I put the snapshot back, decrement the match number and call SavetournamentStaticVariablesValue so the restored state is also saved to storage.

This only works if the snapshot is taken before any code in this scene changes the table. I still need to confirm where the update actually happens. The test should load the saved state after restart and check that the match number has gone back (3 in the existing fixture) and that the league points add up to zero again.